The byte-array-to-image helpers assign their result to a local variable and then immediately return it. This adds noise and nothing else. Tidy them to return the constructed image directly, in line with the same cleanup across the project, without changing behaviour.

Both conversion helpers build a MemoryStream from the byte array. One creates an image with System.Drawing.Image.FromStream, the other with new Bitmap. Each stores the result in a local img and returns it on the next line. The local exists only to be returned. Returning the expression directly reads more cleanly and matches the same simplification in the other helpers (GetStrCon, the scalar check, the Excel schema and reader methods).

I keep the stream undisposed, because the comment explains that an image made with FromStream keeps reading from its stream for its whole life. So a using block is not an option here. The null-input early return and the catch blocks stay as they are. The only behaviour to pin down in a test is that a valid byte array still produces a usable image that can be drawn or saved after the call.